Levels 69 and 70 have prefabs in the host, but no tests prove they can be solved or that wrong moves leave them unsolved. I want tests for both, in the same style as the earlier level tests, so that regressions in either puzzle get caught.

The test class already drives levels through Level(n), Do(...) with commands like "tap", "drag" and "wait", and AssertCleared / AssertNotCleared, as the level 68 test does. Level 69 builds the letters L O V E with empty O and E slots, plus loose pieces PieceO and PieceE. Level 70 builds a GoalTrigger hole, a GoalMask that opens to the right, and three stars. Each new test should first check that a wrong move does not clear the level, and then that the right sequence does.

For 69, I drag PieceO onto LetterE and expect the level not to clear. Then I place O on O and E on E and expect it to clear. For 70, I wait 9 so the stars can fly out, close the mask, and drag Star1 to an arbitrary point, which should not clear. Then I drop all three stars into GoalTrigger, wait 1.5 and close the mask again, which should clear. The waits are my guesses at the animation lengths and probably need checking against the level logic.